A viking sent by Freya after a soul is delivered doesn't end up shown once it lands. The actor's behavior tree list can be dropped and left null, which probably breaks later code that refills or walks it. The list should always be usable.

Today `_behaviorTrees` is a plain protected field. Clearing the trees (DestroyTrees, judging by the intent) probably assigns null to it. Any later code that adds trees or loops over them then hits a null reference. My guess is that this happens on the god-sent viking path and stops the step that re-enables its renderer after landing. I could guard every use site or change DestroyTrees to call Clear. But every subclass and caller reads and writes `_behaviorTrees` by that name.

So I turn it into a property over a private `_trees` list, with a setter that swaps null for a fresh empty list. Existing assignments keep compiling and can no longer leave it null. Assigning a non-null list still stores that instance as before. The soul-to-Freya test should assert that the new viking's MeshRenderer is enabled. It should also check that the valkyrie ends in the WithViking state.